The text watermark and rotation helpers have several small problems. The check that picks a font size casts both widths to a 16-bit unsigned type, so very wide photos or very wide text can overflow and give the wrong result. The vertical text position variable is named as if it were measured from the bottom, even though it is the top of the text box. The rotation helper's parameter name does not match its documentation, and some doc comments contain a typo or list the wrong parameters. The code should be correct for any image size, and its names and docs should say what it actually does.

In WatermarkText the loop tries font sizes from the `sizes` array. It measures the copyright string with MeasureString and stops at the first size whose width is under a third of `phWidth`. Before comparing, it casts both the float `crSize.Width` and `phWidth / 3` to ushort. That works only while both values stay below 65536. Beyond that range the conversion does not give a meaningful number, so a huge photo or a huge string could pass or fail the test at random. Within the range, the cast only drops the fraction of the measured width. Since `phWidth / 3` is probably integer division, a float is below an integer exactly when its truncated value is. So comparing the raw float against `phWidth / 3` gives the same result for every normal image and only fixes the overflow case. I prefer removing the casts to widening them to int or long. A wider cast would just move the limit, and the float-to-integer comparison needs no cast at all.

The variable `yPosFromBottom` is misleading. The existing comment says y is the top of the text box. All three VerticalAlign branches compute a top coordinate: Bottom is `phHeight - yPixlesFromBottom - crSize.Height / 2`, Top is `yPixlesFromBottom - crSize.Height / 2`, and Center is `phHeight / 2 - crSize.Height / 2`. The value is then passed directly as the Y of the PointF used in both DrawString calls, with the shadow offset by 2. I'll rename it to `yPos` everywhere it appears. The math stays exactly as it is. `yPixlesFromBottom` does mean a margin, so I'll leave that name alone, spelling included, to keep this change narrow.

The brush code wraps `transparency / 2` and `transparency` in `(int)` casts. Color.FromArgb accepts an int alpha, and `transparency` is already an integer, so the casts do nothing. Dropping them makes it clear the halving is integer division, which is the intended behavior: the comment says 200 gives a shadow alpha of 100. If `transparency` were a floating type, removing the cast would fail to compile, so the compiler will catch any mistake in that assumption.

RotateImage names its Image parameter `b`, while its XML doc already refers to `image`. I'll rename the parameter to `image` and update its uses in the Bitmap constructor, both TranslateTransform calls and DrawImage. The call in RotateFromAngle passes it positionally, so it is unaffected. It still needs a check whether anything in the project calls it with a named argument. In RotateFromAngle, the `(float)Angle` cast is unnecessary because the int converts implicitly to the float parameter.

The doc comments also need fixing. The summary for the EXIF rotation method contains a garbled word that should say "tag". RotateFromAngle's summary mentions an orientation attribute and documents a parameter named `Orientation` that does not exist. Its real parameters are `Angle`, `FlipX` and `FlipY`, so the docs should list those and describe rotating by the angle and flipping.

Nothing here should change the pixels for ordinary inputs. A test should check that, for typical photo widths, the chosen font size and the drawn output are the same as before. A second test should use a width large enough that `phWidth / 3` or the measured text width exceeds 65535, and check that the loop still picks a font that really fits. Bottom, Top and Center alignment should place the text where they did before, since only the variable name changes. A default-case RotateFromAngle call with a non-quarter angle should behave the same as it does now.